In the contact handler, the local variable holding the center of the other body is named `centerOfMachine`. That name suggests it is this machine's own center. It is actually the center of whatever touched it. Rename it so the physical-touch code reads correctly and isn't misused later.

When a contact happens, the handler checks whether fixtureA's body equals `body`. If it does, it takes the center of fixtureB's body, and otherwise the center of fixtureA's body. So the point is always the center of the other party in the contact, the toucher, never our own machine. That point is then passed to `logicPart.physicalTouch`. This happens in both branches: the two-point manifold case, where a line is built in pixels, and the single-point case, where the contact point is scaled by 10. The name `centerOfMachine` hides this and invites someone to treat it as our own center.

This is only a rename to `toucherCenter`, confined to the local variable. Behaviour, the arguments passed to `physicalTouch`, and the branch logic stay identical. No callers or other files need changing. I'd probably also look at the `physicalTouch` parameter name on the logic side for the same confusion. No new test is needed beyond the existing behaviour still passing.